The test suites each build their own stripped-down player for scenes where the player only has to stand somewhere and be seen. The NPC tests have a private helper for this. The data-binding test repeats the same setup inline: a main camera, a rigidbody, a sphere collider, an animator, and the private Animator, VisualRoot and GroundProbeRotator fields wired by reflection. If what the controller reads per frame changes, each copy has to be fixed separately, and the copies will drift apart. I want one shared way to get a stationary player that every test suite uses.

Right now NpcTests has a static Player(Vector3 at) helper. It creates a main camera through PlayerRig.MainCamera and a "Player" GameObject at the given position. It adds a Rigidbody with gravity turned off and a SphereCollider. Then it adds a PlayerController and uses Set to fill Animator, VisualRoot and GroundProbeRotator. The patrol, detector, alert, collision-force and security-camera tests all call it. DataBindingTests has the same thing written a different way: a GameObject built from a typeof list, then a foreach over field tuples calling Set. It leaves gravity on and uses the default position.

The root issue is that PlayerController probably fails in LateUpdate unless those three fields are set. So any scene that has a player, even one that never moves, has to know the controller's internals. That knowledge currently sits in two places, and neither is the shared rig class.

PlayerRig already holds MainCamera and a full Player() that wires what the prefab wires. That makes it the natural home for a lighter sibling. I'll add a BarePlayer(Vector3 at) there. It keeps the NPC helper's body exactly as it is, because the NPC assertions depend on that setup: positions, no gravity drift, the sphere collider the detectors raycast against. I'll add a comment saying it includes only what LateUpdate reads, for scenes where the player doesn't walk. Since the method now lives outside a SceneTest subclass, it has to call SceneTest.Set explicitly. That means Set needs to be reachable from PlayerRig, which I should check.

I considered moving the data-binding test to the full PlayerRig.Player() instead. That would wire more than the test needs and couple it to prefab details it doesn't care about. The bare version is the right fit.

There are a few edge cases. Switching the data-binding test to BarePlayer(Vector3.zero) changes that player in two ways: gravity goes off and the name changes from "P" to "Player". The test only checks the toggles for missions and cursor after input, so neither difference should matter, but I'll confirm nothing looks the player up by name. The camera's name also changes from "Cam" to "Camera", which is probably harmless as well.

Existing tests are the check here. All five NPC tests and the data-binding toggle test should keep passing unchanged once they call PlayerRig.BarePlayer. If any of them fails, it would show the two setups had differences that mattered.